The DI screens have no shared check for a month typed into a plain text box. A box that should hold a year and month accepts anything, and nothing flags a badly formed value. An empty box should pass. Otherwise the value must be a month in "yyyy-MM" form, and a wrong value should mark the box with the usual "please input a correct date" message, the same way the other text box checks do.

The helper region already has TextBox extension checks that return a bool and drive Component.Helpers.Validator, hiding the mark on success and showing a resource message on failure. Month entry on the new DI pages probably needs the same treatment. I'll add IsValidDateInput in that style. It takes the same optional TabAlignment, defaulting to Right, so callers can place the marker. An empty text counts as valid, so optional fields aren't forced.

For parsing I'll use DateTime.TryParseExact with "yyyy-MM", InvariantCulture and DateTimeStyles.None. An exact format keeps loose parsing from accepting full dates, other orders or surrounding spaces, and the invariant culture keeps the result independent of the user's locale. The failure text reuses Properties.Resources.MsgPleaseInputCorrectDate, whose wording I still need to check fits a month. Tests should cover empty input (valid, mark hidden), "2024-03" (valid), and "2024-13", "2024-3" and " 2024-03" (each invalid, mark shown).